When more than 50 Facebook friends are invited at once, the invites go out in batches. The friends credited with each answer do not match that batch, and invited names drift from the invited IDs. Select-all records no names, and reopening the invite tab leaves stale names. Every invited friend should be recorded correctly.

Today the batch loop counts i down from inviteIDList.Count / 50 to 0, so the last chunk goes out first. The answer handling probably reads from the front of inviteIDList, so the answers land on the wrong friends. Counting up, with i * 50 < inviteIDList.Count, sends the batches in list order. It also drops the empty batch the old loop made when the count is an exact multiple of 50. The body that is still keyed on i == Count / 50 should be checked against the new order.

nameList is meant to run parallel to inviteIDList. But opening the tab, select-all and deselect-all only touch the IDs. I'll clear nameList and add each _dataInvite name alongside each ID.

InviteSlot removal also relies on a stored index that other slots' removals shift, so it needs to look the entry up by ID.

A test should choose 50, then select all 51 left, and check that each answer matches its batch and that 101 names end up saved.